Two form behaviours are wrong. When the sender field ends up cleared, the start municipality is still filled from that sender's city. The OCC number check also accepts invalid input, such as letters, a leading zero or too many digits. Both should be rejected or left alone.

In the block that handles the sender, some path resets tbRemetente.CodigoSelecao to an empty string. After that, the code still copies pa.idCidade into tbMunicipioInicio whenever it is not null. The result is that a sender the form just dropped still decides the start municipality. The simplest fix is to also require that tbRemetente.CodigoSelecao is non-empty before the copy. That way the municipality follows the sender only when the sender is actually kept, and otherwise stays as it was. I use String.IsNullOrEmpty so a null value is treated the same as an empty one.

The OCC pattern "[1-9]{1}[0-9]{0,5}" has no anchors. Regex.IsMatch therefore succeeds if any nonzero digit appears anywhere in the text, so values like "0123", "12345678" or "a1" pass. I will add ^ and $ so the whole text must be one to six digits with a nonzero first digit. Surrounding spaces will now fail the check, and I should confirm whether that is acceptable. Tests should accept "1" and "999999", and reject "0", "1234567", "12a" and " 12".